Dividing one complex number by another gives a wrong answer. The imaginary part comes out added to i instead of multiplied by it, so the result reads as real part + fraction + i rather than a + b·i. This happens both in the final simplified answer and in the step that shows the result before it is written in a+bi form.

The csc(3x) triple-angle identity is also wrong. It uses the sine triple-angle shape with csc put in place of sin, and that is not equal to csc(3x).

Both should give mathematically correct results, because users see these answers and these worked steps.

In the complex-quotient operation, both the simplifying delegate and the step builder make a three-operand Addition: the real fraction, the imaginary fraction built with Fraction.CreateAndSimplify, and (Constant) Constant.I as a third addend. So (a+bi)/(c+di) becomes (ac+bd)/(c²+d²) + (bc−ad)/(c²+d²) + i. The fix is to wrap the imaginary fraction and I together in a Multiplication, and keep the Addition with two terms. In the step path that Addition is the first node of AltStepNodes, with NoParenC() called on it. The "Write in a+bi form" alternative nearby already builds the imaginary term as a Multiplication of a Fraction, so the first node will then match it. One case needs a look: when bc−ad simplifies to zero, the whole expression should still reduce to a plain real number. I expect the outer Simplify to collapse 0·i, but I should confirm that.

For csc(3x), the pattern "\frac{3\csc(x) - 4\csc(x)^3}{1}" is sin(3x) = 3sin x − 4sin³x with csc swapped in, and that is false. Instead, take the reciprocal of sin(3x) and put 1/csc x in place of sin x. That gives 3/csc − 4/csc³ = (3csc² − 4)/csc³, so csc(3x) = csc³(x)/(3csc²(x) − 4). This is still a true fraction, so it still pairs with csc(3x) under Fraction. The denominator of 1 was only there to force fraction form and is no longer needed. The summary text has to stop describing that trick.

Tests should pin down (1+2i)/(3+4i), which must give 11/25 + (2/25)·i, with i as a factor and not an extra addend. They should also cover a case where the imaginary part cancels. For the identity, x = π/6 gives csc x = 2 and csc(π/2) = 1. The new form gives 8/(12−4) = 1, while the old one gave 6−32 = −26.